In the grid drawing code of GridController, the counts for horizontal and vertical grid lines are held in variables named `number` and `number2`. Readers can't tell which one drives rows and which drives columns. They should be renamed so the intent is obvious, with drawing behavior left exactly as it is.

The method computes `Mathf.CeilToInt(height / gridHeight)` into `number` and `Mathf.CeilToInt(width / gridWidth)` into `number2`, with both cells set to 96. The first loop runs over `number` and steps by `gridHeight`, so it lays out the row lines. The second loop runs over `number2` and steps by `gridWidth` for the column lines. Neither name says this, and the loop bodies have to be read to tell them apart. I'll rename them to `rowCount` and `columnCount` and update the two loop bounds.

This is a pure rename. The ceiling math, the `<= height` and `<= width` guards, and the point construction stay untouched. A deeper restructure, such as merging the two loops, would risk changing output and goes beyond the aim. The same kind of cleanup is happening elsewhere in the project. No test is strictly needed. At most, a check that the same number of line segments is produced for a given `BOARD_HEIGHT` and width.